Some test comments describe game screens by internal job numbers, such as "job 16" for the formation screen and "job 8" for the hospital build. Those numbers mean nothing to a reader of the tests. The comments should name the screen or action in plain words so they stay clear.

In ShiLianAndLianPoTests, the comment above the formation click script says 关羽 joins 刘备 "in the campaign formation (the formation screen, job 16)". The parenthetical already names the formation screen, so the job number adds nothing. It is a bookkeeping label a newcomer cannot look up from the test. The same label turns up in FormationTests ("as job 16 saves it"), and TrainingTests uses "job 8" for the hospital on plot 6. I am cleaning those up too, so no job reference is left behind.

For this file I drop ", job 16" and keep "the formation screen". I do not rewrite the comment more broadly, because the click script below it already shows the exact path through 002btnBianDu, Btn_Select and BtnCommit. Only the comment text changes. The script string and the test behaviour stay exactly as they are, so there is nothing new for a test to pin down.